The client's config item identifiers use inconsistent names that no longer say what the settings control; the LPR event search toggle is one of them. They should read consistently across the GUI, so each setting's purpose is clear wherever it is checked.

Right now the search dialog's constructor sets m_bAllowLprEventSearch from GetBoolConfigItem(ConfigItemNames.EnableEventSearchLpr). The same pattern shows up across the client. DevTestMode gates the new timeline, DeviceWebPage gates device web configuration, and DebugAppearanceSearch forces the appearance search menu. The constant names tell a reader little about the behaviour they switch. I am renaming the ConfigItemNames entries so each one describes what it controls, and here that means AllowLprEventSearch, which matches the field it feeds.

I could keep the old constants as aliases. A straight rename is better: the compiler then flags every call site that still uses a stale name, and these reads sit in many files. Whether each constant's underlying key string also changes still needs a look. If it does, existing saved settings could stop applying, and that may need migration. A test should pin down that toggling the config item still turns LPR event search on and off.